The open-dialog counter can drift. If a dialog is destroyed without ever being shown, the count is still lowered, so it ends up lower than the number of dialogs actually open. Other logic that relies on the counter then misjudges whether dialogs are open. Each dialog should adjust the count only for its own visible period.

Right now Show() increments Counter and DestroyDialog() always decrements it. The two calls are not tied together. A dialog that is created and then torn down without ever reaching Show() still lowers the count, and so does one whose DestroyDialog runs twice. Counter then goes lower than the real number of open dialogs, possibly below zero. Anything that checks it, probably input blocking or pausing, gets the wrong answer.

I'll keep a per-instance flag on the dialog that records whether this instance has contributed to Counter. Show() sets it right after incrementing. DestroyDialog() decrements only when the flag is set, then clears it, so a second call does nothing. I'm choosing this over clamping Counter at zero because clamping would hide the mismatch without fixing it.

One thing still needs a look. Show() calling twice on the same instance would still increment twice, and the flag undoes only one of those.

Subclasses that override DestroyDialog should call the base method so the count stays balanced.

A test should check three cases: destroying a dialog that was never shown leaves Counter unchanged, show followed by destroy returns Counter to its starting value, and a repeated destroy does not decrement again.